The add-in has to run under Mono. There, giving a ToolStrip owner-drawn tooltips throws as soon as the helper runs, because Mono's ToolStrip has no non-public "ToolTip" property for it to reach. This breaks form setup. Under Mono, toolbars should keep their plain tooltips and the form should still load normally.

Today MakeToolTipOwnerDraw(ToolStrip) uses reflection to get the non-public "ToolTip" instance property and calls GetValue on the result. It then passes the ToolTip on without checking it. On .NET Framework the property exists. Mono's ToolStrip has no such property, so GetProperty returns null and the GetValue call throws a NullReferenceException. If the lookup ever returned a non-ToolTip object, the "as" cast would give null and the ToolTip overload would get null.

I'll use a null-conditional on GetValue and only call the ToolTip overload when a real ToolTip comes back. Under Mono the toolbar then keeps the default tooltip drawing, which I note in the comment. Finding Mono's own tooltip field some other way would mean depending on another runtime's internals, and that isn't worth it for cosmetic drawing. The other Mono fixes, such as loading image lists from placeholders instead of ImageListStreamer, are separate. A test should confirm that the method doesn't throw on a ToolStrip without the property, and that on .NET the tooltip still becomes owner-drawn.